Every test class keeps its own copy of the reflection helper that reads a form's private field, and several also copy the button-click and number-comparison helpers. The copies have drifted apart in behaviour. The tests should share one consistent set of these helpers.

In this class, `Alan<T>` looks only at the object's exact type for a non-public instance field. If the field is missing, it fails with a null reference instead of a clear error. Other classes walk the base types. Some also match public fields. They throw `ArgumentException` or `MissingFieldException`, and some return plain `object` rather than `T`. So the same lookup behaves differently depending on which test file calls it. I'd rather have one walking, clearly failing version in `TestOrtami` and pull it in with `using static` than fix each copy.

The shared helpers probably need both the generic and the non-generic `Alan`. `Tikla` also has to cover one class that clicks a WinForms `Button` and waits `Bekle(100)`. This class keeps its own three-argument `Tikla(FrmGiris, ...)`. I need to check whether that shadows the imported one anywhere here. A test should confirm that fields declared on base forms still resolve and that a wrong name fails with a named error.